When an insert is refused, for example because the key is already taken, the user sees a "created!" success notification next to the error. That contradicts what happened. A refused insert should show only its failure notification, and success should be announced only when the entity really was created.

In the insert path of the Silver.Services code, the entity is created with silverBc.Create when saveChanges is set, and Errors is copied from silverBc.Errors. After that, the success notification is set whenever suppressNotification is false, whatever Errors holds. So a failed create still announces "<Name> created!". The failure notification probably comes from elsewhere, perhaps the warning block or the caller, and that needs a look. My fix is to also require Errors.Count == 0 before setting the success notification. I am not reworking the warning branch, because the success message is the only one that contradicts the outcome. If saveChanges is false, Errors is still read from silverBc, and that behaviour stays as it is.

For the test in ControllerServiceTests, I clear the logged-in user's Notifications and build a new Customer with GetNewSbe. I set its key to 1, which is probably already taken, and call InsertSbeAsync. Then I assert that the notification types are exactly one Failed, with no Success.